Spots that observe a variable do not react in some cases. When a clamped set changes the windmill value, or when hovering a choice should preview its effect, the spot's sprite stays as it was. The cause is that callers register or look up observers by the bare variable name, while SetValue expects the "$" prefix. Observers should be found whichever form of the name is used, so that visuals and previews follow the variable.

In VariableAct, SetObserver and GetObserver use the name they are given directly as the key into observers. The doc comment says SetValue looks observers up by the "$"-prefixed name, so registration only works if every caller remembers to add the prefix. Some callers probably pass the bare name, such as "windmill" from a spot's configuration or from a choice's consequence. Those spots end up under a key that SetValue never reads, and GetObserver returns null for them. I could fix each caller, but it is more robust to normalise in both methods. If the name does not already start with "$", I prefix it. That way both forms map to one key, and a name that already has the prefix is not doubled. I will reword the comment so it describes this behaviour instead of telling callers what to do.

The list-copy behaviour on later registrations stays as it is. In SpotAct, the loop over observers should also call ShowEffect on each spot so the hover preview appears. The scene setup needs preview particle systems for figure spots. Tests should pin down two things. First, a clamped set of $windmill updates the windmill sprite to the clamped value. Second, hovering a choice changes the sprite and starts the MinusPreview particles.